Two template-filling problems need fixing. Content controls in a Word document are never filled unless the package happens to have a glossary part. When compiling one document per main-table row, every output shows the first row's values. Each document should show its own row.

`UpdateContentControls` scans all parts for a `GlossaryDocumentPart` and only walks `doc.ContentControls()` when one is found. The glossary part is never used after that check. A plain document with tagged `SdtBlock` or `SdtRun` controls therefore comes back unchanged. I drop the lookup and the guard and always process the controls. That is simpler than trying to add a glossary part. A test should build a docx without a glossary part and check that tagged controls get filled while an untagged one stays untouched.

In the per-row compile, the loop over `ds.Tables` takes `table.Rows[0]` for every table without a repeating template row. Probably `dt` is the main table and `inputRow` the row being written, so a second document like "Bernd.docx" still gets Anna's name. I pick `inputRow` when `table.Equals(dt)` and keep the first row for the other tables. A test should check that the second output's first paragraph reads "Dear Bernd".